Several problems in the local form repository need fixing. Archiving a 4115 form fails or corrupts it, because archiving always treats the file as a 4116. Every save of a 4116 gives it a new order number, so an archived form no longer matches the order number it was created with. The generated TXT files write decimal amounts with a comma on some regional settings. Some product sections leave the header line empty. Stored files should only ever be read back as form data. Forms, and the files produced from them, must stay consistent.

Today `ArchivarFormulario` moves the file to the archive folder and calls `RecuperaFormulario` with a `Formulario4116`. It ignores the result, sets `Estado.Archivado`, saves it back as a 4116 and returns true regardless. A 4115 file fails to cast to `Wrapper4116`, so the credential stays empty and an empty 4116 is written over the archived 4115. I will try the 4115 overload first and fall back to 4116. The return value becomes whatever `GuardarFormulario` reports, not a hard-coded true. In the same spirit, the acuse update loop increments `cantidadFormulariosActualizados` even when the save fails. It should count only saves that succeed.

Saving a 4116 calls `GeneraNumeroOrden` unconditionally, so any re-save, including the one during archiving, replaces the order number. I will only generate one when `credencialFormulario.NumeroOrden` is empty, and set `NumeroOrdenFormulario` in the same branch. `GeneraNumeroOrden` also does `new Random()` on each call. Two calls close together can share a seed and return the same three digits, so a single static `Random` for the class is the simple fix. It is not thread-safe, but these calls probably come from a single UI flow.

Every `BinaryFormatter` that reads a stored file currently builds whatever type the file names. I want these reads limited to the types a saved form is actually made of. Any other file should be refused before its object is created. A nested `SerializationBinder` can do this. It resolves the type and allows it only if it is in this library's assembly, a primitive, string, decimal or DateTime. Arrays and `List<>`/`Nullable<>` are allowed when their element or argument types pass the same check. I also have to allow `PropertyChangedEventHandler`, probably because the models serialize their change-notification event. That entry and the generic cases need a look against real saved files, so existing forms still load. A refused type throws `SerializationException`. The existing catches around each read should already turn that into a false or null result, which I need to confirm.

For the TXT export, `Convert.ToString` on a decimal uses the current culture, so the quantity and amount columns can come out as "3500,5". I will replace the comma with a dot on the `Cantidad` and `Importe` fields in the 4116 and 4115 builders. Passing the invariant culture would be cleaner, but the replace keeps every call site the same shape. A decimal's default ToString has no group separators, so nothing else gets a dot by mistake. Several loops also fill `cabeceraEncabezado` but never assign `cabecera`, so if only those lists have rows the header is empty. Each such loop gets the same join the others already do.

One method near the end swallows every exception and returns false. I will rethrow there so callers see the real cause. Importe values also need to hold fractions: the spreadsheet loader reads PRECIONETOGRAVADOBS as long, and that has to become decimal. The delivered sheet also never looks up its unit-of-measure code, which needs adding.

Tests should archive both a 4115 and a 4116 and read each back. They should check that `Estado.Archivado` is set and that the order number is unchanged, and the 4115 contents should match the original. Another test should write a file containing an unrelated serializable type with an `[OnDeserialized]` hook. It should assert that recovery returns false, that the credential is null, and that the hook never ran. Loader tests should cover fractional amounts and the LITROS unit code on every sheet.